The helper that reads which pay type (monthly and so on) is selected on the payroll screens is called `MT()`. That name says nothing. Local variables that hold its result are called `MT`, which hides the method, or `fark`, which means "difference" and is misleading. Give the helper and these variables names that say they hold the selected pay type, so the period-stepping and payroll code reads clearly. Behaviour must not change.

The period navigation handlers (`barButtonItem4`, `5` and `6`) each call `MT()` and store the result in a local named `fark`. They then switch on values like "Aylık" to move `t1` and `t2` back, reset them, or move them forward. The value is a pay type, not a difference, so `fark` misreads the code. Elsewhere, locals are declared as `string MT = this.MT();`. That shadows the method and only compiles because of the explicit `this.`. In the same classes the result is passed to `FillByMaasTipi`, `FillByMaasTipiKonsolide`, the `@maasTipi` sabitID lookup and `frm.MaasTipi`, so the value is plainly the selected pay type. I'll rename the method to `SeciliMaasTipi` and the locals to `maasTipi`. That matches the existing `MaasTipi` naming and removes the shadowing.

I'll also update the comment in the previous-period handler that names `MT()`, so it doesn't point at a method that no longer exists. The method body and its check order stay as they are, including the empty string returned when no button is checked. The switch cases also stay untouched, so nothing observable changes. I still need to search the project for every remaining `MT()` call, since other forms probably call it too. The compiler will catch any I miss. No new test is needed beyond checking that the build succeeds and that stepping the date range back, to current and forward still works for each pay type.